Several UI test classes each carry their own private copy of the same helper that builds a form with a dock panel using the plain theme, docks a content window as a document, and waits for it to become visible. The copies differ only in window size, and the record/payable analysis tests also keep their own reflection helper for reading private fields. This duplication makes the tests harder to maintain and lets the copies drift apart. The tests should open docked windows and reach private fields in one shared way, with unchanged test behaviour.

Right now this test class has a private static Open<T> constrained to DockContent. It creates a Form of 1000 by 700, adds a DockPanel filled into it with DocumentStyle.DockingWindow, sets a PlainTheme, shows the form, shows the content as DockState.Document, and waits with Ui.WaitFor until the content is visible. OpenBalance and the dlgAccountBalance and dlgHomepage tests all go through it. The customer/employee tests and the analyse tests each have the same method but with a 900 by 700 form. The analyse tests also have a Field<T> that gets a non-public instance field from the runtime type only.

The fix is to move these helpers into the shared Ui static class, which already provides Run, WaitFor, Find and OnMessageBox. I will add Ui.Dock<T> with the same body. It uses fully qualified WeifenLuo and DockTheme names, probably so the Ui file needs no new usings. Because the copies disagree on size, I have to choose one, and I take 1000 by 700. The two classes that used 900 get a slightly wider window. Those tests look up controls by name and read data sources, so the extra width probably does not matter, but I should check any assertion that depends on layout. I considered a base test class instead, but the tests already call Ui.* for everything, so a static helper fits better.

For Ui.Field I will not copy the old helper as it is. The old one read only from owner.GetType(), so a field declared on a base form would give a null FieldInfo and then a NullReferenceException. The shared version walks up the type chain with DeclaredOnly, returns the first field that matches, and throws ArgumentException with the field name if none matches. That gives a clear failure message when a field name has a typo.

In this file the work is just deleting Open and replacing its five call sites with Ui.Dock: OpenBalance, the settings-persistence test that opens dlgAccountBalance twice, and the homepage test that opens dlgHomepage twice. Usings that only served Open, such as System.Drawing or the docking namespaces, may now be unused, and I should look before removing them. Nothing new needs to be asserted. The existing tests are the check: they must pass unchanged and still see the dialogs docked and visible.